In the daily-loss limit add handler, the selected account is held in a local named `tadata`, which says nothing about what it holds. The handler should read plainly, so the variable needs a name that says it is the selected account. Behaviour must stay exactly as it is.

The add handler reads `this.AccountList.SelectedAccount` into a local called `tadata`. It then uses that local three times: in the `HasRecord` duplicate check, in the `string.Format` error message for an account that is already configured, and when it builds the `LoseRiskConfig` record. The name is unclear. Anyone reading the duplicate check or the record construction has to go back up to learn it is the selected account. I am renaming it to `account` at the declaration and at each of those three uses. This is a pure rename: every member accessed stays `AccountId`, and the message text is unchanged.

The local is confined to this method, so nothing outside it has to change. Another method in this file may use the same `tadata` name for the selected account and still needs a look. I am leaving any such method alone for now. A test here would add nothing beyond what already exists. The compiler catches a missed use, and existing tests for the duplicate refusal and for adding a record should still pass unchanged.